The wave browser tree mishandles file names and paths. Dropped files are validated by a plain uppercase of the name rather than the game's own name formatting, so names with spaces can be rejected. Moving a wave builds its platform path by bare string concatenation, so separators break. Drag-and-drop validation and wave moves should work with real file names and paths on any platform.

In ValidateFiles, each file that is not a directory is checked by taking Path.GetFileName, calling ToUpper, and testing StringIsValidWaveOrMidiOrGrnOrTxtName. Adding a wave such as "step 1.wav" seems to store it as STEP_1.WAV, so the browser applies more than an uppercase. Validating against only the uppercased raw name can reject files that would be accepted once formatted. I'll send the name through m_waveBrowser.FormatGameString, which is probably the same normalisation the add path uses, so the check and the stored result agree.

In MoveWave the path handed to the action is Configuration.PlatformWavePath + wave.GetObjectPath(). That gives a wrong path if PlatformWavePath has no trailing separator. Object paths use backslashes, like "SFX_SAMPLE\WEAPONS\SHOT.WAV", which also fail on a non-Windows separator. So I'll swap backslashes for Path.DirectorySeparatorChar and join with Path.Combine. If GetObjectPath ever began with a separator, Path.Combine would drop the base, which I should keep in mind. Tests should move SHOT into a new GUNS bank, check the WaveRef BankName and WaveRefs, then undo. They should also cover adding waves with spaces in their names.